The world tests have no way to reach chapter five. We need tests for stage 81's acid drops and for world three's fireflies, which appear in that chapter. They should start there the way a player whose save has reached chapter five would, through the chapter switch menu, rather than by grinding through earlier stages.

WorldTest already provides a starting host and helpers such as ScreenPoint, but nothing drops a test into a later chapter. The hazard tests I want to write begin at stage 81 and then go on to stage 86 in world three. Playing every earlier stage would be slow and fragile. So I set WorldDataHandler.worldDataHandler.reachedChapter to 5, as a save would, then drive the real UI: escape, the Switch Chapter Button, then the Chapter 5 Button. Using the menu exercises the same path a player takes, which I prefer to setting currentStage directly and skipping the menu logic. The helper is protected and static so every WorldTest subclass can call it.

One edge case is that entering a stage may pop up the danger menu. I close it only if it is on screen, so the helper works whether or not it appears. The short waits give the menu transitions time to settle. The tests should confirm that currentStage is 81 after the switch and that the Acid Drop danger display is visible.